When Darkroom replaces originals in a batch, a few failure paths leave things in a bad state. If writing the temporary file fails partway, a partial ".darkroom-tmp" file can be left beside the picture. The same happens when copying the original back over a larger result fails. Worse, if the original has already gone to the Recycle Bin and the new picture then cannot be moved into its place, the fallback deletes the new picture, so the user loses both copies on disk. The new picture should be kept, and the report should say where it was kept.

In the replace-originals path, the code writes `o.Bytes` to a randomly suffixed ".darkroom-tmp" file before the try block. Inside the try, it checks for cancellation, sends the original to the Recycle Bin, and then calls `File.Move(tmp, target, false)`. If that move throws, the general handler reports it and the finally block deletes `tmp`, because `tmp` is only cleared after a successful move. At that point the original is already in the Recycle Bin, so the finally throws away the only copy of the new picture that is still in the folder. The staged write in the second path (`stagedDir2`) also sits outside its try, so a failed `File.WriteAllBytes` skips the cleanup and can leave a partial temp file behind. The restore-original loop declares `tmp` inside the try, and its catch never removes the half-copied file.

The fix for the first problem is narrow. I wrap only the final `File.Move` in its own catch for `IOException` and `UnauthorizedAccessException`. That catch sets the verdict to `Verdict.Failed` and writes a reason saying that the original is in the Recycle Bin and naming the temp file, using `Path.GetFileName(tmp)`. It then clears `tmp` so the finally leaves the file alone, and returns. I considered putting the original back from the Recycle Bin instead, but that is another step that can fail. Keeping the file that already exists, and telling the user exactly where it is, is more reliable. Other exceptions, including cancellation, still go to the existing handler, which is correct because before the recycle the original is still in place.

For the two write paths, I move `File.WriteAllBytes` inside the try blocks so the existing finally cleanup also covers a write that fails partway. In the restore loop, I lift `tmp` above the try and delete it in the catch. That delete swallows its own IO and access errors so a cleanup failure cannot replace the real note in `r.Notes`. The restore temp name is fixed at `r.Output + ".darkroom-tmp"`, so deleting it only removes this program's own leftover.

Tests should cover these cases. First, a file appears at the target after the recycle, and the expected result is a Failed verdict, a reason containing the kept file's name, and that file still on disk. Second, a write failure (for example a read-only folder) leaves no ".darkroom-tmp" files behind. Third, a failed restore copy leaves no temp file and adds the note.